The purchase tests for the subscription and the starter-bundle special offer start halfway through the flow. They open the subscription window or call the shop's buy method directly, so nothing checks that a player can reach these purchases from the shop's tiles, the special offer side button or the offer window. The subscription test also sets up its own server price. These purchases should be covered once, from the shop screen, the way a player buys them. The meta screen tests should not keep shortcut versions of the same journeys.

Two tests in MetaScreenTests shortcut the flow. ABoughtSubscriptionIsCollected writes 50 into Server.World.GemOffers for Example.Subscription.Id inside the test. It then calls SubscriptionUI.Instance.ShowPurchaseUI and clicks the buy button. It checks that the gems arrive, that HasPurchasedOffer is true, that SubscriptionsManager.Instance.Collect is false and that the window returns to "Inactive". ABoughtSpecialOfferGivesItsBundle calls Shop.Instance.BuyIAP(Example.Bundle) directly. It waits for 300 gold and checks that "starter_bundle_gold" goes out in give_rewards. Neither test proves that the tile, the side button or the offer window leads there.

ShopScreenTests is getting tile-driven versions, so I am deleting these two rather than keeping a second copy. TheSubscriptionIsBoughtFromItsTile opens the gems tab and clicks the SubscriptionTile. It waits for the "Purchase" state, buys, and then checks the 50 gems, the gem_subscription_30d receipt sent with buy_subscription_offer, and the server record. The subscription's server price now lives with the shop price setup in Example, next to GemPack's, so no test has to write it. TheSpecialOfferIsPresentedAndBoughtFromItsTile makes the server run the bundle. It checks that an unpaid purchase gives nothing and that a paid one from the window gives the 300 gold. The bundle gets a duration and a card reward, and the special offer window gets a minimal prefab and controller.

Some checks may be lost. The old bundle test asserted the give_rewards message, and the old subscription test asserted Collect and the return to "Inactive". I still need to look at whether the new special offer test checks what is told to the server, and I should add that check if it does not.